Tapping the level display on the menus' top bar does nothing today. Players expect it to open their player info screen, where they can check their progress and collect achievement rewards. Without it, that screen is hard to reach from the main menu.

TopBarHolder's click handler switches on the clicked widget's name. Today it handles only main_backbutton and main_backbutton1, both of which call Singleton<DoodleLegion>.Instance.UILast(). A click on main_levelbutton matches no case, so it falls through silently. The fix is one more case that calls UINext<PlayerInfoState>(). Pushing the state with UINext, not replacing the current one, keeps the back buttons working, because UILast can then return to where the player came from. I am also updating the file's header comment so it mentions the level button.

Whether PlayerInfoState is registered with the UI manager and can be reached this way still needs a check. A test should start at the main menu and click main_levelbutton. It should then wait until the current state is PlayerInfoState and available. From there it can go on to claim an achievement: the first claim adds gold, and a second claim adds nothing.